The chat-from-job test reaches the Messages tab of the blend job overview by invoking the view model's tab command directly. It never touches the real Android tab strip that users click. That leaves the native path unexercised, so a regression in the renderer's tab handling, or in how the strip resets after navigating away, would go unnoticed. The test should drive the actual on-screen tab and confirm that the strip and the view model both return to Overview afterward.

Right now the test gets the overview view model through `launcher.ViewModel<BlendJobOverviewViewModel>` and calls `launcher.Tap(overview.Tabs[2].Command)`. That bypasses the DrameniaTabStripRenderer completely. A bug in how the renderer wires native tab clicks to the commands, or in how it resets its current tab once the thread page opens, would pass this test. I want to click the real TabHost child.

So I need the page itself, not just its view model. I'll use `launcher.WaitFor("BlendJobOverviewView")`, cast the BindingContext, and look up the renderer. RendererJobTests already has a `Renderer<T>` helper that polls the page's descendants for a native renderer. Rather than duplicate it, I'll make it internal and import it statically. From the renderer's Control I find the TabHost by `Resource.Id.tabHost` and call `PerformClick` on tab view 2, inside `launcher.OnMain`, since native views must be touched on the UI thread.

Clicking tab 2 should still open MessageThreadView directly, because Dana is the only other participant. After that, the test should check that the strip resets: `tabs.CurrentTab` and `overview.SelectedTabIndex` should both go back to 0. I'll check them together in one WaitUntil, so a mismatch between the native state and the bound state fails with a clear message. The read-marker and download assertions stay as they are.